The GetAppGuid test starts a second copy of the web app to check that the per-type counters survive a restart. It runs "dotnet WeOnlineApp.Web.dll" on a free loopback port against the fixture's data folder, then polls login for up to about a minute. That makes the test slow and fragile. It depends on a built DLL in the test output, on port timing and on process cleanup. I want the test to prove the same thing, that the counters keep going from the stored state, while staying inside the shared test host.

Today GetAppGuid_increases_per_type_and_after_a_restart checks that "S" and the other type each go up by one per call. It then picks a port by opening and closing a TcpListener, which can race. It starts a dotnet process with --urls and --DataFolder and retries LoginAsync every 500 ms until the 121st attempt. Next it expects s2 + 1 from the restarted host, kills the process tree, and expects s2 + 2 back on the fixture host. The whole design rests on spawning a process, which is what makes it costly and flaky.

What survives a restart is the state kept in the data folder. The code reads the counters from AppGuid.txt on each call rather than caching them, so a restart has nothing extra to check. I can test that behaviour directly. First I assert that the file holds a line "S={s2}" after the two calls. Then I rewrite that line to s2 + 100 and expect the next NextGuidAsync(admin, "S") to return s2 + 101. That shows the value comes from the file and not from memory, and a new process would see the same. I rename the test to match what it now pins down. I also drop the System.Diagnostics, System.Net and System.Net.Sockets usings and add System.IO.

Some edge cases need care. The Replace must hit only the "S" line. "S={s2}" could also match as a prefix of a longer number, such as S=12 inside S=123. That is probably fine because I assert the exact line with Assert.Contains over ReadAllLines first. Other tests may share the fixture and call getAppGuid for "S" at the same time, which would break the exact +101. That probably needs the same care the existing s1 + 1 check already takes. The test also relies on the file being named AppGuid.txt in _host.DataFolder and on the "type=value" format, so I should confirm both against the service.